Decompressing a file whose contents expanded more than tenfold fails. A highly repetitive input, such as a file of thousands of identical characters, compresses and then cannot be decompressed. Every file the tool compresses should decompress back to its exact original bytes.

The decompress path reads the whole input and allocates a decode buffer of ten times its length. It then calls LZ4Codec.Decode with knownOutputLength false and trims the buffer to the returned size. Encode does not store the original size, so ten times is only a guess. Highly compressible data expands far beyond that on decode, and Decode then throws, probably an ArgumentException, because the output does not fit. Since the size cannot be known up front, I will retry the decode and double the buffer after each failure. LZ4 expands at most 255-fold, so I stop retrying once the buffer reaches inputBytes.Length * 255. I compute that bound as a long to avoid int overflow. At that point the exception propagates as a real error instead of looping forever.

The test should round-trip 4096 'a' characters through compress and decompress and assert that the output bytes are identical.